Two behaviours of the tool service have no tests, so a regression in either would go unnoticed. First, a clerk's redemption log list should respect pagination: each page returns only its own entries and a page past the end returns nothing. Second, a special-offer activity that takes a fixed amount off the price should save even when that amount is below the product's cost price. The "抢购价不能小于成本价！" check only makes sense for flash-sale prices. The sell price should then be the product price minus that amount. Both should be covered by tests.

The suite already has helpers for both areas. LogIn, WonPrize and Mini drive the mini-program calls for redemptions. Products, NewSpecial, AddConfig and Admin drive the special-offer admin calls. The existing EditSpecialMainModel test only checks the flash-price case with DiscountType = 1. There it expects "抢购价不能小于成本价！" when PriceValue is BangleCost - 100. Nothing checks that the same cost check stays out of the way when PriceValue means an amount off instead of a price. Nothing checks that GetClerkRedemptionLogList honours Pagination either. GetRedemptionLogList has coverage for filtering, but the clerk-facing list does not.

For paging, I want the smallest case that can tell a paged answer from an unpaged one. I win a single prize for a fresh clerk id and redeem it with RedeemPrize. Then I ask for page 1 with Rows = 1 and expect exactly that one log, matched by its RedemptionNo. Page 2 with Rows = 1 must be empty. If the service ignored Page, page 2 would return the same log again. If it ignored Rows it would still pass page 1, so the empty page 2 is the assertion that matters. Using a unique clerk id ("wx-clerk-kpage") keeps logs from other tests out of the count.

For the amount-off case I build a special with one bangle config and give it PriceValue = 150. That is far below cost. The save must come back "操作成功！" and not the cost-price message. I also set DiscountType = 2 on the stored row with program.Sql before editing. The validation or price computation probably reads the persisted discount type and not only the posted one, and NewSpecial likely creates the row with the flash-price type. Setting both makes the test independent of which one the service consults.

Saving alone is not enough, so I read the config back through QueryProductConfig. I check that SellPrice equals BanglePrice - 150. That pins the meaning of PriceValue as a deduction from the product price. It also catches a service that stores 150 as the sell price. I don't expect to touch production code for this.